The stock-count query for a product search (GetProductStockNums) does not work properly once the search carries filter conditions such as a category or main-stone mark. The conditions built from the search seem to expect bound values that the query never receives. The result is that counts for filtered searches fail or come back wrong, while unfiltered calls look fine. The counts should respect every condition in the ProductSearch, in both the app 22/23 path and the price-mechanism path, and still be grouped by classification, price-add id, gold type and price mechanism.

GetProductStockNums builds one SQL string. An inner select over product stock computes StockQuantity and a main-stone flag, and the outer query sums the stock, multiplying by 1 or 2.9 depending on MainStoneMark. The search conditions come from StrHelper.GetV2SqlStr, which receives the search as JSON. For AppId 22 or 23 it is called with only the JSON and the builder. Otherwise it gets null for its third argument plus the price mechanisms. The finished string then goes to FindList with no parameters at all.

The third argument of GetV2SqlStr is a DynamicParameters. In the tests it is given a fresh DynamicParameters, but the query that is run is built by GetSqlStrV3 and run together with the object given to that helper. So the helper probably writes placeholders into the SQL and puts the values into the parameters object it is given. With null, nothing collects those values. FindList then runs SQL that refers to parameters nobody declared. That would explain why filtered searches break and empty ones do not. The V3 counterpart has the same fault: GetSqlStrV3 gets null instead of scmParameters, and its mapping copies CategoryItemId into ClassificationId. Both should be fixed alongside this.

My fix is to create one DynamicParameters at the start of the method. I pass it to GetV2SqlStr in both branches, keeping prMechanisms in the else branch, and then hand the same object to FindList. I could instead pull values out and inline them into the string. The helper plainly wants a parameters object, though, and other queries in this area already pass one to the repository. Inlining would also undo whatever quoting the helper does. The ignore-SCM filter is appended between the conditions and the group by, and it still needs a look. If it produces placeholders, they must land in the same dp. A search with no conditions just leaves dp empty, which should behave as it does today.

A test should run GetProductStockNums for a customer with MainStoneMark set and one category asked. It should check that the call succeeds, returns only the matching rows, and groups them by ClassificationId rather than CategoryItemId. It should also check that main-stone stock is counted once and other stock 2.9 times. The same case run through the V3 path should give equal classification ids. A test of the 22/23 branch is also worth adding, because it calls the helper through a different overload.